The configuration screen has several small faults. The "send modem state" checkbox greys itself out once it is unticked, so it cannot be turned back on even when Surgard sending is enabled. After saving, the API key field shows the value for the previous company ID and software key instead of the ones just entered. The server port check rejects valid ports near the top of the range. Setting up the form's fields when the view model is created also seems fragile. The screen should reflect the saved configuration reliably, and every valid port from 1 to 65535 should be accepted.

Right now the view model constructor starts the timer and then calls InitData straight away, so the form's controls are filled in while the form itself is still being built. That is probably too early: anything the form does during its own setup could overwrite those values. I would rather have the form call vm.InitData from FormConfig_Load, which is currently empty, and drop the call from the constructor. I need to check that nothing else relies on the fields being filled before Load runs.

Inside InitData, chkSendSurgardModemState.Enabled is driven by appConfig.SendModemState. That means an unticked box disables itself. Its siblings (the recovery checkbox, host and port) are all gated by appConfig.SendSurgard, so this one should be too. chkAlarmSound.Checked is also set twice: first from AutoloadCheck(), then from SoundAlarm. The first assignment is dead and misleading, so I will remove it. The SoundAlarm value already wins, so behaviour does not change.

In the save path, txtKeyApi is refreshed from GetKeyApi() before CompanyUid and SoftwareKey are copied from the text boxes, so it always shows the stale result. Moving that refresh to after both assignments, and before WriteAwait, fixes the display. When the company UID text does not parse, CompanyUid still becomes -1, and the key field will now reflect that too. Finally, the port validation passes 65354 as the upper bound to StringIsNum.ValidateInterval, which looks like a typo for 65535. Tests should check that the modem-state checkbox stays enabled when SendSurgard is on and SendModemState is off, that ports 65535 and 65400 are accepted while 0 is rejected, and that the API key field matches the newly saved UID and key.